When piece 0 of a multi-piece tile group is unpinned, clean-up throws away the whole group's action, even though other pieces of that group stay pinned. Tapping one of those remaining pieces then does nothing. The group's action should be kept for as long as any of its pieces is still pinned.

The clean-up loop copies the keys of App.Settings.ActionsDictionary and removes every group ID that has no ".0" entry in foundTile. That check only asks about piece 0. So if the user unpins piece 0 but leaves piece 1 pinned, the action is deleted while a live tile still points at it. I want to keep the action if foundTile has any key that starts with the group ID followed by a dot, and I'll use a LINQ Any over foundTile.Keys to do it.

The trailing dot matters. Without it, group "1" would match tiles from group "10". The existing test that asserted nothing runs after piece 0 is unpinned has to change. It should now expect the WiFi ConnectionSettingsTask to run from the remaining piece. The PinningRules test should check that an action whose group still has a pinned piece survives, while one with nothing pinned is dropped.